Session reads report each process in a running game session by pid, creation time, image path and state, but say nothing about how strongly it matched the game. Callers need to tell a fully verified match from a weaker one, so each process should carry a confidence value, with fully verified processes reported as "FullMatch".

In GameSessionStore, the step that builds the public session list turns each tracked process into a GameSessionProcess from four things: its process id, its creation-time ticks (CreationTimeUtc, falling back to Key.CreateTimeUtc unless that is default), ImagePath, and State as a string. The tracked process already carries an Evidence string. When both its image and its installation were verified, that string is "VERIFIED_IMAGE_AND_INSTALLATION", but this never reaches the caller. The new recognition test expects Confidence to be "FullMatch" for a nova.exe running under the install root, so the record needs a fifth value.

I'm mapping that one evidence value to "FullMatch" and leaving every other case null. I won't pass the raw evidence string through, because it is an internal detail. I won't invent weaker labels either, because nothing defines them yet. The GameSessionProcess record probably gains a nullable Confidence parameter, and any other place that constructs it will need that argument. The test should check that a verified gameplay process reads as FullMatch.